The player controller scripts still rely on the Boo.Lang.Runtime helper library for basic checks. The jump request and the left and right rotation markers are stored as untyped objects, and they are compared through a runtime equality helper. We want these scripts to compile and run without that library, using ordinary C# types and operators. Jump, double-tap and quarter-turn rotation behaviour must stay exactly as it is now.

Right now forceJump, markRotateDerecha and markRotateIzquierda are declared as object in PlayerControlTrainer. Each read goes through RuntimeServices.EqualityOperator(field, true), and each write assigns a plain true or false into a boxed field. The field starts out null, and null compares unequal to true, so the net effect is a boolean with false as the default. I can make them bool fields. A bool defaults to false, which keeps the "not pending" start state. The conditions then reduce to testing the field directly: rotateJoystick.tapCount == 2 || forceJump for the grounded jump, and a bare if on each rotate marker in rotarPlayer. I will also drop the using Boo.Lang.Runtime directive. I prefer this to keeping object and writing Equals(forceJump, true), because that would keep the boxing and the null case for no reason.

The comment about forceJump is still correct. Only the grounded branch clears it, so a press made in the air waits until landing. Other scripts use the same Boo helpers, for flag checks in PlayerRelativeControl and for string concatenation with op_Addition in Barras. Those have to be converted with the same edits, or the project will not build once the library reference goes away. I still need to check any remaining RuntimeServices uses across the project. A test should confirm that a jump button press while airborne fires on landing, and that each rotation marker turns the player by 90 degrees and then clears itself.